The in-app purchase panel code, and several other game scripts, are hard to read because type checks and casts are routed through a needless detour via `object`, and there are other leftover redundant casts and unused locals. I want these written as plain, idiomatic C# so the intent of each check is obvious to whoever maintains the purchase flow next. Nothing should change for players: coin-priced and market-priced items must be detected, priced and bought exactly as today.

In the purchase panel, both the buy path and the price lookup test whether the item from `StoreInfo.GetItemByItemId` is a `PurchasableVirtualItem`, then whether its `PurchaseType` is a `PurchaseWithVirtualItem`, and otherwise treat it as `PurchaseWithMarket`. Every one of those `is` checks and casts first converts the value to `object`. That adds nothing. These are reference types in one inheritance chain, and C# forbids user-defined conversions between a base class and its derived class. So a direct `is` or cast does the same runtime type test and reference conversion as the version that goes through `object`. It is just noise, and it hides what the code is checking.

I am dropping the `object` hop and keeping everything else as it is. Nothing else in the structure changes: the same branch order, the balance comparison against `jhulo_coins`, the `-1` default for `virtual_price`, and the `PurchaseWithMarket` fallback cast in both places. If the compiler accepts the direct casts, that confirms the types really are related, which the `object` form never checked. The unused `marketItem` local and the fallback cast's behaviour for other purchase types are a separate question, and they still need a look. I am not changing them in this tidy-up. The same kind of cleanup goes into the other scripts: unneeded numeric and `GameObject` casts, unused locals such as `levelInWorld` and `p`, clearer names in `MonsterLoader`, and dropping the `UnityEngine.Object.` qualifier.

A test should show the price lookup is unchanged. A coin-priced item should return its `Amount`. A market item should return `MarketPriceMicros`. An item that is not a `PurchasableVirtualItem` should return `-1`. On the buy path, a coin item should still be bought only when the balance is at least the price.